The code that converts algorithm shapes to chart shapes casts every line and border thickness to uint before turning it into a chart line width. It also casts the ARGB colour value to uint before converting it to a WPF colour. In a shape class nearby, a pen width of 1 is written with an int cast. These casts add noise and probably trigger redundant-cast warnings. They also hide what types these values really are. I want them gone so the types line up on their own. Drawn widths, colours and pens must not change.

Every shape case in the big conversion switch builds its chart shape the same way. It sets Color from ToShapeColor, Style from ToChartShapeLineStyle, and Width from ToChartShapeLineWidths((uint)...). The argument is LineProps.Thickness for line-like shapes and ShapeProps.BorderThickness for the rectangle, ellipse, triangle and the two boxed shapes near the end of the switch. ToShapeColor returns Red when colorArgb is null. Otherwise it calls ((uint)colorArgb.Value).ToWindowsColor(). The same (uint) cast is repeated about two dozen times. I can't tell from the call sites alone whether any of those casts actually converts anything.

My reading is that the casts are probably redundant. Thickness, BorderThickness and the value inside colorArgb are probably already the types that ToChartShapeLineWidths and ToWindowsColor accept. Before dropping them I still need to check the declared types of LineProps.Thickness, ShapeProps.BorderThickness and the colorArgb parameter. I also need the signatures of ToChartShapeLineWidths and the ToWindowsColor extension. If any of those types is signed, the cast is doing real work and has to stay, or the types need a separate fix.

I'm removing the casts rather than wrapping the conversion in a helper or adding an overload for another integer type. If the types already match, the casts are plain noise. An extra overload would only make it easier to pass mismatched types later without anyone noticing. Without the casts, the compiler checks the types at every call site. If someone later changes Thickness to int, each of these lines fails to build. Today the cast would quietly turn a negative value into a very large uint.

The same cleanup applies to the shape class that builds penEditing for the editing state. That state covers a shape that still has fewer than three points initialized, or one that is selected. There, Width = (int)1 has a cast on a literal that the compiler converts anyway, so it becomes Width = 1. The pen stays solid, with full alpha, in the shape's colour. Some other ToChartShapeLineWidths calls or colour conversions elsewhere may still carry the same casts. A search for "(uint)" near those helpers across the project would settle that, but it isn't needed for this file to be correct.

On edge cases: all the null handling and anchor-count checks around each case stay exactly as they are. That includes the null-colour fallback to Red and the Anchors.Count guards. So do the SpecialProps reads with and without null checks. Only the argument expressions change. If the types do match, the compiled calls should be identical, and behaviour cannot move. If a type does not match, the build fails rather than hiding a conversion, and I would reconsider that one call site instead of putting the cast back by reflex.

A test should pin down that converting a representative shape keeps the same result. Take a trend line with a given Thickness and a rectangle with a given BorderThickness. The chart width should equal what ToChartShapeLineWidths gives for those values. The colour for a known ARGB value should map to the expected WPF colour, and a null colour should still give Red. A quick visual check of a selected, partially drawn triangle-style shape would confirm that the editing pen is unchanged.